The LineUp view-model files in the Crew framework no longer build cleanly. Several of them import `EvraTo.Framework.Common.ViewModel.Data.Enumerations` and `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` with an ordinary namespace using. That no longer matches how those enumerations are declared, so the enum names the code relies on stop resolving. The headers have also collected many imports that nothing in the files uses. I want these files to compile again with the same behaviour, and with only the imports they actually need, so the headers stay readable and free of dead dependencies.

Right now this LineUp file imports `EvraTo.Framework.Common.ViewModel.Data.Enumerations` as if it were a namespace. The compiler rejects a plain using that names a type rather than a namespace, so if `Enumerations` is a class holding nested enum types, that directive breaks the build. The sibling files that change with this one all make the same switch to a static import. That pattern suggests `Enumerations` is probably a type in both the Common and Crew view-model data assemblies. I still want to confirm that before relying on it.

I could fully qualify every enum reference instead. That would touch many lines in each file. A static import keeps every existing reference as it is, because it brings the nested enum types into scope. The import for `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` stays an ordinary namespace using, which is a separate thing and needs no change. The risk is ambiguity: a nested type name in the static class could clash with a type of the same name from that module-level namespace or another remaining import. I need to check that by building, not assume it away.

While I'm in the header, I'm dropping imports that look unused, such as Module.Constant, the ModuleNavigation.Crew under Module, Module.Service, the ExtendedRelieverLogic and UserPreference namespaces, Lookups.Meta.Data, Setting, ViewModelBase.Common, and the LineUp sub-namespaces AgentContact, AirportDetails, CompanyDetail and Notification. Some of those might still be needed by an extension method or a type referenced only in a part of the class I haven't reread. The compiler will flag any of those, so a full build of the Crew project is the real check. The other LineUp files and the CrewList, CrewSearch, Personal and SubViewModels files get the same treatment. There is no runtime behaviour to pin down. A clean build with no new warnings, plus the existing LineUp tests still passing, is the acceptance bar.